In WeaponBob, the local `wobbly` is declared on one line and assigned on the next, in both the bobbing branch and the idle branch. This adds noise to an otherwise small method. Tidy it up so each value is declared where it is assigned. Weapon bob behaviour must not change.

Today both branches of the bob logic declare `float wobbly;` and assign it on the following line. In the moving branch the value is `midpoint + translateChange`, after `translateChange` has been scaled by `totalAxes`, which is clamped to between 0 and 1. In the else branch it is just `midpoint`. The value then goes into `pos.y`, and `pos` is written back to `transform.localPosition`. Splitting the declaration from its single assignment adds nothing: nothing reads `wobbly` in between, and it is never reassigned. So I merge each pair into one initialised declaration.

I keep `wobbly` rather than writing straight into `pos.y`. That keeps the edit minimal and leaves the y-write line untouched. The values and the order of operations stay exactly the same, so behaviour cannot change. A test, or a quick play-mode check, only needs to confirm that the weapon's local y still sits at `midpoint` when idle and oscillates around it when moving.